When a sales order task fails after the SAP Business One company object has been created, the connection is often left open. This happens when Connect returns a non-zero result, and when anything throws on the way to the save. Only the failed-save path disconnects today. Every failing task should release its DI API connection, whatever the point of failure, so that failed tasks do not pile up open sessions against the server.

Right now the `SAPbobsCOM.Company` is declared inside the try block. The catch block cannot see it, and it only logs the exception and writes it to `taskResponse.error`. The comment at the connect check says outright that when `result != 0` the exception jumps to the catch and Disconnect is not called. The one failure path that does clean up is the failed save. There the code reads the error code and description, calls `company.Disconnect()` itself, and then throws. Its comment explains that this is needed because the catch does not disconnect. Any other exception thrown between creating the company and that point leaves the company connected.

I'll declare `company` as null before the try and assign it inside. In the catch I'll call Disconnect when `company` is not null. The null check covers a failure in the constructor itself. I'm putting this in the catch rather than a finally because the success path probably already disconnects on its own, and I don't want to touch that flow. The explicit Disconnect before the throw on a failed save can stay. The catch will then disconnect a second time, and I'm relying on that second call leaving an already-closed connection alone. Both comments need updating. A test should force a non-zero Connect result and check that Disconnect runs. It should also check that a failed save still reports the same error.